When a stage is played more than once in a session, its rounds stop working properly. Each shot permanently removes a target type from the stage's nominee list. On a replay the list is shorter or empty, so rounds can run out of types to draw. Every play of a stage should start from the full nominee list, with no repeats within a round.

Right now the shot loop picks a random index into roundInfo.nomineeTargetTypeList, reads the type, and calls RemoveAt on that same list. The removal is what stops types repeating within a round. The problem is that roundInfo belongs to the shared stage info, so the removals persist after the round ends. On a second play the list starts shorter. Once numberOfTimes exceeds what is left, Random.Range(0, 0) returns 0 and indexing an empty list throws.

I'll build a local List<Global.FlyingTargetTypes> from roundInfo.nomineeTargetTypeList just before the shot loop and draw from and remove from that copy. The draw-without-replacement behavior stays, and the stage info is never mutated. I prefer this to restoring the list afterward: a coroutine interrupted mid-round would never reach the restore, and the copy is per play by construction. numberOfTimes still must not exceed the list length, and the comment should say so. A test should play the same stage twice and check that roundInfo.nomineeTargetTypeList keeps its original count after each play.